A mapping column that reads a setting from the config file works only when the tag is written "[config_file]". Written "[config file]", it picks up the wrong setting name. Also, a second load in the same session may carry rows over from the previous one. Both spellings should work, and each load should start clean.

When a mapping column carries the config-file tag, the code takes whatever follows the tag as the setting name. It finds where that name starts with strLook.IndexOf("[config_file]") + 13. If the column uses the spaced spelling "[config file]", IndexOf returns -1. The substring then starts at 12, one character before the end of the tag, so SystemLink.Default is asked for a junk key. The branch probably already accepts both spellings; only this offset calculation is tied to the underscore form. Both tags are 13 characters long, so I can take Math.Max of the two IndexOf results and keep the +13. Whichever tag is present wins, because the missing one gives -1. That is simpler than branching on which tag matched. If nothing follows the tag, the ATTRIBUTE fallback stays as it is.

Separately, the submit path rebuilds lstMappingData, lstDataEntries, lstInternalErrors and lstAudits for every load, but not lstUpdateRows. A second submit in the same form could therefore see rows left over from the first, so I reset it alongside the others. Tests should pin down two things. A data-source query using [config_file]EnvironmentId should return exactly the expected creates. Repeated submits in one session should not pile up earlier results.